On the groupe model for document requests, the FormulairePieceJustificative property is registered under another model as its owner type. Its value and change notifications probably do not behave like the sibling properties on this class. It should be registered as belonging to the class that declares it.

The static FormulairePieceJustificativeProperty definition passes DemandeDocumentPiecesJustificativesModel as the owner type argument to Property<,>. The other properties here, such as TiersCodeProperty, back their accessors through SetValue on this class. A doc comment tells editors to leave that owner argument alone because it decides how the framework registers the property. The comment itself says the owner is "not this class", which looks like a copy-paste slip that was written up as intended. If registration is keyed by owner type, the definition is probably attached to the wrong model, or it may collide with a definition of the same name on DemandeDocumentPiecesJustificativesModel.

I'll make DemandeDocumentPiecesJustificativesGroupeModel the owner, which is presumably the declaring class. I'll also drop the comment, since it would now be false and would push the next person to undo the fix. Declaring a second property would only hide the mismatch. I still need to check whether anything looks this property up through DemandeDocumentPiecesJustificativesModel. A test should set FormulairePieceJustificative on a groupe model instance, read the same value back, and confirm a change notification fires for that property name.